Loading or saving a register configuration through the file dialogs can throw when the chosen path has no backslash. That happens because of how the folder is remembered as the next default directory. Choosing a file should never crash the page. The remembered folder should still be the directory of the chosen file, and the page should be testable end to end.

Right now both the Load and Save handlers store FilePath_Registerconfiguration by taking FileName.Substring(0, FileName.LastIndexOf("\\")). A name without a backslash makes LastIndexOf return -1. Substring then throws, so the dialog action dies before any loading or saving happens. The existing comment in Load even admits this. Substring also ties the folder extraction to one separator character. Path.GetDirectoryName already does exactly "the folder part" and handles both separators. For a bare file name it returns an empty string rather than throwing. For a root it returns null, so the preference may probably end up empty or null. That needs a check where the preference feeds InitialDirectory. I'm replacing both calls the same way and dropping the stray double semicolon.

A test should drive Load and Save through the real dialogs on the configuration page and check that the preference holds the file's directory. The new test helpers are for this: one opens a dialog without closing it, one closes it separately, and one finds controls by type. A case with a plain name would pin down that nothing throws.